In the parameter dialog on Mono, editing parameter values is unreliable. If I type a value into one parameter's Value cell and then click another parameter's Value cell, the typed value does not reliably stay in the first row, so the procedure can load with the wrong parameters. The very first edit of a Value cell also ends immediately on Mono and leaves the cell empty, so the user has to click twice. Typed values should stay in the rows they were typed in, the first click should open the edit, and the procedure should load with the values entered.

`ValueComboBox_Validating` assumes that Mono validates the combo box only after the grid has ended the edit, put the value into the cell and cleared the box. That holds for Enter and OK. A click on another cell is different: the grid takes the focus first, so the box validates while the edit is still open. The handler passes its `IsCurrentCellInEditMode` check and adds the value to `ColumnValue.Items`. Mono then hands the new item list to the open box. The box either fails because no item is selected, or it takes back its old selected item, so the typed text is lost. I want to end the edit with `TableParameters.EndEdit()` before touching the column items. The Enter and OK paths still return early, because the cell is no longer in edit mode by then. I should check that ending the edit from inside Validating does not re-enter the handler in a harmful way; the edit-mode guard probably covers that.

The first-edit problem has a different cause. Mono creates the form's binding context at the first edit of a combo cell and binds the grid again. That rebinding ends the edit at once and writes the still-empty box into the cell. The existing PostgreSQL test hides this by calling `BeginEdit` twice in a loop. I would rather fix it for users than keep that workaround. Giving the form a fresh `BindingContext` during setup, before any edit can happen, removes the rebinding, and then the test can do a single click, typing and OK.

The new test has to reproduce a real mouse click. Setting `CurrentCell` from code would not move the focus or trigger validation while the edit is open. So the test helper should send left button down and up messages to the grid's `WndProc` at the centre of the target cell, then pump events.

The test itself uses a MySQL procedure with two int parameters. It types "2" into row 0 and clicks row 1's Value cell. It then asserts that row 0 still holds "2", types "3" into row 1 and presses OK. Finally it checks that the loaded rows are "2 pear" and "3 apple".